Many files across the Sage framework carry using directives that no longer resolve or are never used. They clutter the code, produce warnings and stale dependencies on namespaces that may be going away. The imports should be trimmed so each file references only the namespaces it actually uses, with no change in behaviour.

This Gecomaes helper in the _100C_V10 namespace imports LibrairieGeCoMaeSPC, the _100C_V10 Helper.Common namespace, the Bll log provider, the manager interface namespace, the Bll Tools and StringUtils namespaces, and Interface.Tools. As far as I can tell, nothing in the file refers to any of them. The types it really needs probably come from the I7_70 helper, InternalDtos, Bll.Interface, Common.Extensions, the Dal _100C_V10 namespaces, DataModel and Interface.Helpers, and I'm keeping those. The other files get the same treatment. Where a file depends on extension methods that used to come in through a namespace I'm dropping, I add Veldevo.SageFramework.Common.Extensions to cover them.

Deleting usings is riskier than it looks, because extension methods and ambiguous type names can silently bind somewhere else. Before I remove anything I'll check that no call in this file resolves through one of these namespaces. The main test is that the solution builds with no new errors and no change in which overloads get chosen. Running the existing tests should confirm behaviour is unchanged.